The engine manager exposes the current connection engine under two names: CurrentEngine, and a second accessor, E17132, whose name is unclear and says nothing about what it returns. Many callers use the unclear one. In this file that covers the web login auto-fill code for username, password, domain, OTP and custom JavaScript. Readers have to check the definition to learn that it is only the current engine. I want every caller to use the descriptive name and the duplicate accessor gone, so there is one obvious way to reach the current engine. Behaviour must not change.

Today the web auto-fill routine passes EngineCurrencyManager.E17132 to every engine-aware helper. That covers the ExpandVariables calls for the browser username, password and domain, the OtpHelper.Generate call for the OTP field, and the ReplaceVariables call that builds the custom JavaScript. The element-value helper further down also expands its value through that accessor before it escapes backslashes and double quotes. In the engine manager, E17132 is an expression-bodied property that returns CurrentEngine. Its doc comment only says it is the current engine "under the name that some callers use". So every call site here already gets the current engine, just through an opaque name.

The problem is readability, not correctness. A reader looking at the auto-fill code cannot tell which engine the variables and OTP are resolved against without jumping to the manager. Keeping two names for one thing also invites new code to pick either one at random. I'll switch each call site to EngineCurrencyManager.CurrentEngine and then delete the E17132 property and its comment. I don't want to keep the alias marked obsolete, because it has no semantics of its own. Deleting it lets the compiler catch any caller I miss.

Behaviour should be identical. The alias is a getter that reads CurrentEngine on every access, with no caching. So referencing CurrentEngine directly keeps the same timing. If the current engine changes between the username, password and OTP steps, each step still sees whatever is current at that moment. Nothing else in this routine changes: not the frame handling, the input types ("text" or "password"), the fallback retries when setting the username or domain fails, nor the escaping order in the helper.

The rename has to reach every user before the property can go. The same substitution is needed in the other web-frame auto-fill path for OTP, in the add-on that expands the shared sessions directory, in the send-key manager's short Send overload, and in the offline and Kerberos connection-exception handling. It also applies to the after-connection typing macro timer, both in the embedded case and the referenced-macro case. I still need to search the whole solution for any remaining E17132 references, including in other projects and add-ons that might compile against the manager separately. Removing a public static member breaks anything outside the solution that uses it.

For verification, a clean build after the alias is removed is the main check, since any missed caller fails to compile. Beyond that, a test should confirm that web auto-fill still expands variables in the username, password and domain against the current engine. It should also confirm that OTP codes are still generated and filled, and that custom JavaScript still gets its variables replaced. Passing a value with backslashes and quotes through the element-value helper should produce the same escaped output as before.